The panel control class in Vector.CANalyzer.Panels uses inconsistent naming. The backing field for ControlName uses an underscore prefix unlike the other m-prefixed fields, and the serialization copy loop uses locals that shadow a type name or use odd casing. Clean this up so the code is easier to read, with no change in behaviour.

The class already uses an m prefix for fields, as mSerializationComponent shows. ControlName, though, is backed by _ControlName. In the block that pushes serialization properties, a local is named SerializationProperties, which is the same as its type. Another local is the lowercase-run newproperties, and the loop variable is a capitalised Property. None of this is a bug, but the local named after its type makes the code awkward to read and easy to confuse with a static member access. I'll rename the field to mControlName. The locals become savedProperties and newProperties, and the loop variable becomes property.

Since _ControlName is private and the others are locals, no callers outside this file should be affected. Still, I should probably check for any reflection or designer reference to the old field name. The public ControlName property keeps its name and its [ReadOnly(true)] attribute. Its setter still updates Text. The copy loop still adds every saved property to the new component's collection. A quick check should confirm that serialized properties carry over just as before.